Two utility routines fail on ordinary input. Extracting a zip that has explicit folder entries, such as "lists/" before "lists/Planets.txt", breaks instead of just creating the folder and writing the files under it. Searching a directory for assemblies by title fails when the directory holds a native executable, and it never finds matches. Both should work with normal folders.

In the extract loop, every entry goes to the same code. It creates the parent directory and then opens the output path with File.OpenWrite. For a folder entry like "lists/", that output path is a directory, so opening it as a file fails. I'll skip directory entries with continue once the directory has been created. The folder still gets made even if it holds no files, and it is not added to the returned file list. A test should build a zip with "lists/" followed by "lists/Planets.txt". It should check that Extract returns only the file path and that the file holds the written byte.

In the assembly search, Assembly.ReflectionOnlyLoadFrom throws BadImageFormatException on any non-.NET executable, and that exception aborts the whole scan. I'll catch it and move on to the next file. The title check has a second problem. On a reflection-only assembly, GetCustomAttributes cannot return real attribute instances, so the current code probably never matches. I'll read CustomAttributeData instead and filter by the AssemblyTitleAttribute type's full name. I compare names rather than types because reflection-only types come from a separate context. The title is the first constructor argument. The query array then holds strings instead of attributes, so the cast and the comparison with pAsmTitle change to match. This needs System.Linq.